Game objects that are never uninitialized stay alive for as long as the process runs. The id registry holds every registered object strongly, so any object that misses its Uninit call is pinned in memory. Its finalizer, which is supposed to unregister it, can then never run. Over a long session, or across repeated context loads, this builds up leaked objects and stale id entries.

The registry should still resolve live objects by Guid. It must no longer keep an object alive by itself. Once such an object is collected, its entry should disappear.

Right now GameObjectRegistry keeps a Dictionary<Guid, GameObject2d>. Register stores the object under its Id. If a different object already holds that id, it logs a warning and picks a fresh Guid. Unregister removes the entry only when the stored object is the same instance. Because the dictionary holds a strong reference, an object that nobody calls Uninit on is reachable from the static singleton forever. The class comment says finalizers unregister too, but a registered object can never be finalized while the registry holds it, so that path cannot help in exactly the case it exists for.

I'll store WeakReference<GameObject2d> values instead, and put the lookup in a private Find that runs under the caller's lock. Find returns the target only if TryGetTarget succeeds. The public lookup and the collision check in Register both go through it. That way a dead entry counts as free, and a new object can take its id without a spurious warning or a needless new Guid. I prefer this to a ConditionalWeakTable, because the key is the Guid and not the object. I also prefer it to periodic sweeping, because the finalizer already gives a natural point to clean up.

Unregister needs care. When it runs from a finalizer, the weak reference to that very object already fails TryGetTarget. So comparing the target with i_object would never match, and the entry would leak. I'll remove the entry when the target is gone or equals i_object. The risk is small: if the id slot now holds a different, live object, TryGetTarget succeeds, the two differ, and the entry stays. If the slot holds some other dead object, removing it is harmless. Reading i_object.Id inside a finalizer is fine, because it is a plain value on the object being finalized. The lock stays, because finalizers run on their own thread.

Tests should cover several cases. First, an object registered and then dropped without Uninit is collected after a forced GC, and its entry is gone once finalizers run. Second, lookup returns a live object. Third, an id collision with a live holder still produces a new Guid, and a collision with a collected holder does not. Fourth, unregistering one object never evicts a different live object that holds the same id.